When the agent is logged out, the app is supposed to bring back the login entry in the navigation and open it, but this is unreliable. The login page is found by matching its "Login" label, and its reappearance depends on it being the last item. The red taskbar indicator image also fails to load. Logging back in should work consistently.

When the agent is not logged in, the code marks `NavigationItems.Last()` visible and sends a `PageNavigationMessage` for the login page. The `SelectedNavigationItem` setter lets a logged-out user through after the first launch only when `value.DisplayName` equals "Login", ignoring case. Both checks depend on how the list is ordered and labelled. The footer item's label now probably comes from `AppStringConstants.AppName`, so `_invisibleFooterItems` has to list that name in place of "Activate User Key". `IsVisible` on `NavigationItemViewModel` is a plain auto-property, so setting it never notifies the view. I am making it an `[ObservableProperty]`. The class then has to become partial.

I compare against `_authenticationViewModel` directly. When logged out, I make it visible and assign it to `SelectedNavigationItem` instead of sending the message. That sends navigation through the same setter guard, and that guard now accepts the item by identity. The pack URI names the assembly `Elrinex`. I am changing it to `Elrinex.Desktop.App` so the bitmap resolves. In `AuthenticationPageViewModel`, the handler needs to be the generated partial `OnIsActivatePageVisibleChanged` so that focusing the workspace textbox actually fires. Tests should check three things: a logged-out user is redirected to the authentication item, which becomes visible, even when it is not last; other items still show the notification; and the taskbar image loads.